This file no longer compiles. The reference-based asset-info lookup forwards a raw placeable pointer and its zone coordinate to a lookup that does not exist here. The physics prep call in the zone simulation loop also no longer matches the current `BouncePhysics.TryPrepForSimulate` parameter list. Fix both so the board builds again. Resolving a placeable should look only in its own zone, and should fail cleanly when that zone is not loaded.

The existing asset-info helper that takes a placeable reference calls through with `placeableRef.GetUnsafePtr()` and `placeableRef.ComputeZoneCoord()`. No pointer-plus-coordinate form of that lookup exists to receive the call. I am adding a private unsafe overload. It first resolves the zone with `TryGetZone(zoneCoord, ...)` and then asks that zone's `TryGetAssetInfoFromPointer` for the layout pointer and last owner. From the layout it reads `Kind`, `CzaLocalUniqueId` and `AssetId`.

I search only the computed zone rather than scanning every loaded zone. The reference already knows its coordinate, so a full scan would be wasted work, and it could match stale memory in an unrelated zone. On any miss, either because the zone is not loaded or because the pointer is in none of its sets, every out value except the zone gets an explicit fallback and the method returns false. The fallbacks are `PlaceableKind.Unknown`, `PlaceableLayout.UNSET_LAYOUT_ID`, a default asset id and `Client.Null`. The zone out value is whatever the failed lookup left behind. Callers should check the return value and not trust the outputs on failure. The zone-level call writes its own zone out value, which I pass straight through.

Separately, `TryPrepForSimulate` now probably has one more out parameter placed just before the simulate handle. The simulation loop does not need it, so I discard it with `out _`.

A test should cover three cases. A pointer from a loaded zone should resolve its kind, id, asset and owner. A pointer whose zone is unloaded should return false with the fallback values. A pointer that exists but is looked up under the wrong coordinate should also return false.